The doc comments and remarks in the Gate walks still lead with internal planning codes, such as "D-247 G5 to G7", "C7 (D-248)", "D-247 G3" and "the C7 reading". A reader who lacks those plans cannot make sense of them, and the codes date quickly. Each summary and comment should say in plain words what the walk exercises, so the checks are understood from the code alone. What any walk does, and what it checks, must not change.

In this file the summaries on RegistersFilledByHand, on the tenancy-contract walk, on its Windows-screen follow-up and on FtaAuditFileOnReports each open with a tag from outside the code: "D-247 G5 to G7:", "C7 (D-248):", "C7 on the Windows screen:" and "D-247 G3:". The inline comment on ContractSource also says the reader answers "with the C7 reading". The prose after each tag already describes the behaviour well. The tags add only a reference that points into plans the code does not carry.

The smallest faithful fix is to drop each tag and keep the sentence that follows, capitalising its first word. Where the tag carried meaning, as in "C7 on the Windows screen", I replace it with "The same on the Windows screen". That works because the summary directly above describes the contract walk, so the link between the two stays clear. "The C7 reading" becomes "the fixture's reading", since ScannedCommercialContract supplies it through FixedContract. I leave identifiers and file names alone. The fixture file "c7-screen.books" keeps its name because renaming it touches behaviour and other files, not wording.

The same cleanup runs across the sibling Gate partial files. There, section banners and comments carrying "D-247 / GUI-SWEEP-001", "D-299" and "[vat D6]"-style tags are reworded the same way. Some Check message strings elsewhere still contain "D-299 (b)", and those are output text, so they stay as they are. Nothing executable changes, so there is nothing new for a test to pin down. It is enough that the gate still builds and its checks still pass exactly as before.